The end-to-end test for the player search screen stops after the plain name search returns Rina. Nothing covers the shake search, its shared cooldown, the location, sex, photo and online filters, or what happens when a result row is clicked: the appearance query, the cached answer, the follow and card buttons, and hiding add-friend for someone already in the friend list. These paths talk to the server and to other screens, so a regression would go unnoticed. The test should go on to drive these flows against the test server and check both the messages sent and what the UI shows.

Today the search test types a name, waits for one row, checks it reads "Rina" and that SearchPlayerMgr's first entry has CharId 20004, then returns to the root UI. The rest of the screen goes unexercised. I want to extend that same test instead of starting a new one. The screen is already open, a search has just run, and the earlier search has probably started the shared cooldown, which is exactly the state the shake-cooldown check needs.

For the shake I rely on ShakePhoneInput polling about once a second and comparing the y acceleration against the ini's ShakeForce of 2. Setting Input.acceleration to y = 2.5 and waiting up to 1.5 s should cross the threshold on one poll. Because the cooldown is still running, I expect only the "You are shaking too often, please wait a moment." tip. I then reset the acceleration to zero so later polls don't fire by accident. This depends on the test harness letting Input.acceleration be written; that still needs a look.

Next come the filters. The location button opens LocationOption, and picking Option1 (the nearby choice) closes it. The sex button opens SexOption, and Option2, the third option, closes it. Clicking the Photo and Online checkboxes should leave both UICheckbox instances checked. I assert the open and closed state of each option panel so a dropdown that stays stuck open gets caught.

Then I wait out the cooldown with SearchPlayerMgr.SearchPlayerOffSetTime rather than hardcoding a number, so the test follows config changes. I record the current CS_NEAR_QUERY_CHARACTER count first. After the next shake, "Searching for dancers..." should appear right away, and the count should not have moved at that moment, because the send waits for newbasecfg's ShakeSearchTime. That pins the delay. I then check the server log for the filter fields " 3:2 4:True 5:True 6:True }" and wait for three rows. One catch: nearQueries is assigned here rather than declared, so it must already be declared earlier in the method. The test probably counts near queries before this point, but I need to confirm that.

For the row click I take the third shown row under Main/List/Grid, which is Toru (20003), and click it. That should send CS_SHOW_PLAYER_APPEARANCE_INFO with 1:20003. I wait until FriendLogicMain's friend info for 20003 has avtShowInfo, and then press the row again. This second interaction should use the cached answer, kept for 10 s, to show the player panel. Because Toru is in the friend list, FollowBtn must be active and AddFriendBtn inactive. I grab the add button before it can be toggled so I can check activeSelf on that same object afterwards.

Finally, clicking FollowBtn should log CS_FOLLOW_FRIEND { 1:20003 }. Clicking CardBtn should create the BusinessCard UI, with BusinessCardMgr.SelectCharId set to 20003. The existing ReturnToRootUI call at the end then cleans up the card as well. No production code changes; this is test coverage only.